The goods-info backfill for scan records breaks in three ways. First, when the central goods lookup fails, the fill routine crashes on that record instead of skipping it. Second, one fill path writes its update using the wrong barcode in the key position, so the record it means to fill probably never matches. Third, one overload of the query wrapper ignores the use-flag the caller passes and always sends the wildcard, so the filter has no effect. A failed lookup should leave the record unfilled for the next run, and the correct records and filters should be used.

The fill loops call getDBGoodsinfoData, either with just the barcode or with a self id and the barcode. They then go straight to dt_Goods.Rows.Count. I believe the lookup returns null when the central query fails, but I should check that in its body. If it does, every one of the four loops throws a null reference there, and one bad query stops the whole backfill pass. The simplest fix is a null check right after the lookup that continues to the next row. The row keeps its empty goods fields, so a later run picks it up again. I prefer this to treating null as an empty table. An empty table means "no such goods" and might lead the code to mark or default the row, while a failed query says nothing about the goods. Each of the four loops needs the same guard.

In the 8848 path, UpdateNullScanInfo8848 is called with strQBarcode in both the first and third argument positions. The first argument should be the scanned strBarcode that identifies the row, and the third is the queried barcode being written. Passing strQBarcode as the key probably means the update hits the wrong row or no row whenever the two barcodes differ. I still need to confirm the parameter order in that method's signature.

The query overload near the top passes the literal "*" to GetQueryData even though it receives struseflag. That drops the caller's filter, so I forward struseflag instead. Callers that actually want everything would have to pass "*" themselves, and I should check how they call it.

Tests should check three things. A lookup returning null skips the row and leaves it untouched without throwing. The 8848 update targets the scanned barcode's row. The use-flag reaches the final query.